In buildRef, the external-function expressions built with ExprExtFun still spell out a trailing null. That applies to the IsEvalOn guards on attr[17] and attr[23], the GetAccountRowManagerRowCaptions column fill, and the GetAccountRowManagerIsIncomeStatement expression for attr[29]. Callers elsewhere are moving to a tidier way of building these calls. This file should stop passing an explicit null and use the plain three-argument form, so it keeps building cleanly alongside them. The note's behaviour must stay exactly as it is.

At present, every ExprExtFun in this part of buildRef is built with four arguments: the function name, the result type, an Expr array of arguments, and a literal null. There are four such calls. Two are IsEvalOn guards with ValueInt.New(1), gating the restrictions on attr[17] and attr[23]. One is GetAccountRowManagerRowCaptions, whose result ActionAssignColumn writes into attr[55] when NoteUsed (attr[17]) changes. The last is GetAccountRowManagerIsIncomeStatement, which computes IsIncomeStatement (attr[29]) from attr[17]. The null fills whatever the fourth parameter is. Other call sites pass a cache entry such as Cache.c1.ta14 or Cache.c3.ta1038 there, so here it probably means "nothing supplied".

The problem is the explicit null, not the logic. Other call sites are being reworked: some pass a single Expr directly instead of wrapping it in an array, and some change the literal forms of ValueInt.New. With overloads shifting like that, a bare null in a trailing position is the kind of argument that probably becomes ambiguous or stops matching the intended overload. Either way, it says nothing the three-argument form would not already say.

I drop the trailing null and keep the Expr array as it is. One alternative is to pass a real cache entry, as the other files do. But I have no basis here for choosing which entry, and inventing one could change behaviour. Another is to switch to the single-Expr style seen elsewhere. That touches more than is needed and relies on overloads I would still have to confirm for this namespace-qualified usage. Removing the null is the smallest edit that keeps intent.

The one thing I have to check is that the three-argument ExprExtFun constructor exists in LandaRio.Delf.Base. I also need to confirm it treats the missing argument exactly as the old null did, either through a default parameter or an overload that forwards null. If it substitutes something else, evaluation of IsEvalOn or the two account-row functions could differ. That has to be read before relying on this. Beyond that, nothing else in the file needs to change. ExprLength on attr[50], ExprAndBool with ExprIsLocked on attr[23], and the observers are untouched. Other generated forms that still pass null should probably get the same treatment, which needs a search across the project.

A test should build this form and pin down the unchanged behaviour. With evaluation on, changing NoteUsed should set attr[50] to the row count and fill attr[55] with the captions returned by GetAccountRowManagerRowCaptions. Editing a locked attr[23] with evaluation on should still trigger its restriction. attr[29] should still report what GetAccountRowManagerIsIncomeStatement returns for the current NoteUsed. With evaluation off, none of the restriction actions should fire.